The connection, dispatcher and test code refers to the core language and collection types (Object, List, ArrayList, Collections, Properties, Enum) under a `pritatix` namespace. That name is unclear, and it does not match the `java.lang` and `java.util` namespaces the runtime library exposes. These references need to point at those real namespaces so the code builds and the measure setup keeps working as before.

In `BocJsConnectionMeasureSetup`, the class imports `pritatix.lang` and `pritatix.util`. It derives from `Object`, calls `Collections.emptyList()`, and stores the result of `newMeasureMemberDetails` in a fully qualified `pritatix.util.List`. The same prefix runs through the dispatcher classes: their `newMeasureMemberDetails` and `getHierarchies` signatures, their `ArrayList` and `Iterator` locals, and `singletonList`. It also appears in the tests. The types the code needs live under `java.lang` and `java.util`, so the prefix is the whole problem. The logic itself is fine.

I'm renaming the prefix everywhere instead of adding a namespace alias. A C# alias can't stand in for a namespace inside another using directive, and it would keep the unclear name alive. The renaming has to be consistent across files. The local's type here must match the `java.util.List` return type of the overridden dispatcher methods, and any file left on the old prefix would still fail to build. I still need to check the remaining files for stray `pritatix` references. For tests, the build itself covers most of this. I'd also pin down that `newMeasureMemberDetails` returns one response normally and two when `VIRTUAL_DATA_SOURCE_STRUCTURE_MEMBERS` is reported, and always one on the BW path.